Several private fields in the Drasarel match/GUI class have opaque names such as amq, ane, amu, anm, aox and aqf. They hold the emoticon button, the skills toggle, the skills container, the camera-type image, the help panel animator and the emoticon canvas group. Give them descriptive names so the HUD code can be read and maintained without tracing each GameObject.Find. Behaviour must not change.

Right now these fields are declared with meaningless short names. The Awake assignments show what each one holds. amq is found at /Juego/GUI/HUDBotones/BotonEmoticonos, ane is the BotonHabilidades Toggle, and amu is the Habilidades grid Contenedor that provides a ToggleGroup. anm is ImagenTipoCamara, aox is the PanelAyuda Animator, and aqf is the Emoticonos CanvasGroup. I'll rename them to boton_emoticonos, toggle_habilidades, contenedor_habilidades, imagen_tipo_camara, animador_panel_ayuda and grupo_emoticonos. That follows the Spanish snake_case style already used by neighbouring fields like texto_tiempo_partido. I'm leaving the other cryptic fields (apt, anq, aok and so on) for later so this stays a focused, reviewable rename.

Since these are private fields in a partial class spread across several files, every use has to be updated in the same pass. That covers the lookups in Awake and DameNumElqementosTienda, the toggle handlers BotonMenuHabilidadesActivar, BotonMenuEmoticonosActivar and ReagistroDrasarel, and the EmoticonosEnPantalla coroutine. It also covers the training-mode SetActive(false) call and both places that load the Bombear skill prefab into the container. Any missed reference is a compile error, so a clean build is the main check. A quick play test should confirm the emoticon and skill menus still toggle and that training mode still hides the emoticon button.